When the dictionary-filling Read overload throws, the target dictionary stays attached to the reader. A later plain Read then silently writes into that stale dictionary. After any call, whether it succeeds or fails, the reader should no longer reference the caller's dictionary.

Right now Read(IDictionary<string, string>, string) stores the dictionary in _dictionary, calls Read(fileName), and only then sets the field back to null. If the inner Read throws, for example on a missing file or bad content, the reset never runs. The field keeps pointing at the caller's dictionary, so the next plain Read(fileName) fills it. The doc comment even describes this as current behaviour. The fix is to put the reset in a finally block so it runs on both the normal and the exceptional path. Catching and rethrowing would be clumsier and could lose the stack. The summary comment also needs rewriting to state the new guarantee.

A test should give Read a dictionary and make it throw, then do a plain Read of a valid file and check that the first dictionary stays unchanged. The exception itself should still reach the caller. This does not make concurrent use of one reader safe, because the field is still shared state. ReadAsDictionary probably goes through this same overload, so it probably benefits too, but that still needs a look.